The local list that collects page type names while walking the navigation stack is called `lss`. The name says nothing about what it holds, which makes the duplicate-page check hard to follow. Rename it so the check reads clearly. Behaviour must not change.

The method walks `Application.Current.MainPage.Navigation.NavigationStack` from the top down to index 1. It stops when it reaches ListaDocumentos and collects each page's full type name into a list called `lss`. Index 0 is never looked at. If the first two collected names match, meaning the visible page and the one beneath it are the same type, the lower instance is removed. The comment's example is a stack of ListaDocumentos, ColetaEntregaShell2, ColetaEntregaShell2, where the page at Count - 2 goes away. The logic is fine. The problem is that `lss` tells a reader nothing.

I'll rename it to `ListaNavegacao`, which matches the Portuguese naming used elsewhere, such as ListaDocumentos. I'll update every use: the declaration, the Add in the loop, the comment that refers to it, and the `Count > 1` check with its index comparison. The condition stays as it is, so no test needs to change. A quick look for other references is enough, since the variable is local.